Under Mono, the ESW outbound screen (Form_ESW_Out) cannot show its bills, bill lines and line sources. Its grids bind to relation paths that start at DT_SUP, and Mono's binding refuses such a path while the parent list is empty. The screen should work under Mono the same way it does on .NET. It should list the bills, show the lines of the bill that is current, and show the sources of the line that is current, so users can prepare outbound documents on either runtime.

Right now the designer code binds Grid_Bill to eswDS_Out_temp1 with DataMember "DT_SUP.FK_DT_CSM_bill". Grid_Bill_Dt goes one relation deeper, and Grid_Bill_Dt_From deeper again through FK_bill_dt_bill_dt_from. On .NET these nested relation paths give the master-detail behaviour. Mono's binding rejects the path while the parent's list is empty, so the screen breaks before any data loads.

The fix I want keeps the master-detail behaviour and avoids the nested paths. Grid_Bill binds straight to the "bill" table. According to the comment going into the constructor, all bills belong to the single supplier row (00000), so filtering by supplier loses nothing. The two child grids lose their designer DataSource and DataMember. The constructor then calls the shared ClsNORVANIX2.FollowRelation helper for Grid_Bill → Grid_Bill_Dt over FK_bill_bill_dt, and again for Grid_Bill_Dt → Grid_Bill_Dt_From over FK_bill_dt_bill_dt_from. Each time the parent's position or list changes to a different current row, the helper sets the child's DataSource to the current row's CreateChildView. I could have kept the paths and added a guard for the empty list, but the inbound form is getting the same helper, and one mechanism for both screens is simpler.

Edge cases: an empty bill list should leave the child grids with no source. The chain has to cascade, so the line grid refreshing must also refresh the source grid. The helper already listens to the parent grid's DataBindingComplete, which should cover that. A test should load outbound data and check three things. Selecting a bill shows only its lines. Selecting a line shows only that line's sources. An empty table opens without error.